Routes whose name field starts with spaces come out with the wrong route type and variant, and sometimes a mangled name. The fixed-width name, type and variant columns should be read at their proper positions whatever the name's padding.

The parser slices columns 10 to 24 into thirdString and calls Trim() on it. Per the comment, that slice holds a 10-character name followed by a one-character type and a one-character variant, so the branch that splits it probably reads fixed offsets. Trim() also strips leading spaces. A right-aligned or blank name therefore shifts the type and variant characters left, and they land at the wrong indexes or in Name. The worst case is a fully blank name with a type set: the type character ends up at the start of the string.

I switch to TrimEnd() so leading padding keeps the offsets correct. Trailing spaces still go, as before. Because leading spaces now survive, the else branch that assigns the whole slice to route.Name has to Trim() there. I still need to check the split branch to see whether it trims the name substring it takes. Tests should cover a name with leading spaces plus a type and variant, a blank name with a type, and a plain left-aligned name, which should parse as it does today.